In the drop-down calendar, picking a day after paging to another month does not reliably return a date. The month label does not always hold a plain number ("03" in one display, "3月" in another), and the date built from it fails to parse. Clicking a day should always set the control's date, for example returning 2026-04-13 after paging from March 2026 to April. Under Mono, hovering over a day cell also flickers: the hover outline is reset and redrawn while the pointer sits still on the cell. Hovering should look the same as on Windows.

When a day cell is clicked, the click handler loops over the controls. It gives the clicked cell and its matching lunch label the selected back colour. For the calendar label it assigns Value from CDate of lblYear.Text, a dash, lblMonth.Text, a dash and the cell's text. That assignment goes back through the Value setter, which reruns the redraw. The code assumes lblMonth holds something CDate can read inside a "yyyy-m-d" string.

That assumption fails because the month label is written in more than one form: sometimes "03", sometimes "3月". The "3月" form makes the string unparseable, so clicking a day in that state throws instead of setting the date. The fix is to pass lblMonth.Text through Val. Val reads the leading number and stops at the first non-digit, so "03" gives 3 and "3月" gives 3 as well. I could instead compute the date with DateSerial from a stored year and month, or strip the 月 suffix by hand. Val is the narrowest change: it keeps the label-driven rebuild the handler already relies on and covers both formats without listing suffixes. The year label goes into the string unchanged; I am assuming it stays purely numeric, and that is worth checking.

The hover problem is specific to Mono. Changing a cell's border on enter makes Mono rebuild the cell's native window. With the pointer still over the cell, that raises MouseLeave and then MouseEnter again. My plan is not to stop changing the border, because that is the visible hover effect. Instead I will make both handlers ignore these spurious events. At the top of the enter handler, I exit when blnMouseEnter is True and LastControlName equals the sender's name. I expect the enter path to record LastControlName, but I still need to confirm how it is kept. At the top of the leave handler, I exit when the sender's ClientRectangle still contains the pointer, taken as Control.MousePosition converted with PointToClient. Otherwise the leave handler clears blnMouseEnter and resets the outline of filled cells as it does now.

Edge cases: a real leave, including a quick move onto a neighbouring cell, leaves the pointer outside the sender's rectangle, so it still resets. The case to watch is a cell that disappears or whose form closes while the pointer stays within its bounds. That leave would now be skipped, so its outline might linger until the next enter, and I want to check the popup closing path for this. On Windows the handle is not rebuilt, so a leave event should normally come with the pointer outside and behaviour should not change there.

Related Mono handle issues show up elsewhere. A custom radio button creates its window too early through CreateGraphics, so it needs its handle dropped and made again once it has a parent and is shown. Other tests are being adjusted for Mono timing: the splash form, the login dialog disabling windows, and print preview rendering. These are separate from the calendar, but they come from the same platform work.

The test should open a DatePicker on a form and wait for the popup calendar to get a parent. Then it clicks the picker, sets PopUpCal.Value to 5 March 2026, and clicks Label2 to page to the next month. Clicking lblCalendar31 should then make the picker's Value equal "2026-04-13". That pins both the month parsing and the round trip through the Value setter. The hover fix depends on real pointer position, so it is hard to cover in a unit test and mainly needs a manual check under Mono.